The navigation core code that reads server rule lists and traffic nodes is full of bare numbers. Rule values are fetched by positions such as 0 to 4 and 28 to 41, and node types are recognised or written as 54, 55 and 57. Nothing says what any of these numbers mean, so the code is hard to review and easy to break when the server layout changes or when two places drift apart. Each position and type tag should have one shared, descriptive name that every reader and writer uses. Behaviour must stay exactly as it is now.

Right now the traffic-rule getters index _trafficRules directly. The grouping-distance getter reads index 2, the ignore distance reads 3, the alert retrieval frequency reads 0, the first alert delay reads 1, and the logo flag reads 4. Each one falls back to a DEFAULT_ constant, or to 0 for the logo flag, when the list is null or empty. The getters appear in the file in the order 2, 3, 0, 1, 4. That order is a good example of how a bare index hides what it refers to. The threshold parsing is worse. Fourteen straight assignments copy child.valueAt(11) through valueAt(24) into _thresholdRules[28] through [41], and nothing tells a reader which slot is the section trigger and which is the GPS decay scale. The child-type dispatch also compares nodeType against a bare 57 to detect the device tuning rules.

The same habit shows up in the traffic incident and traffic segment classes. Each hardcodes its type tag, 54 or 55, in two places: the check in FromTxNode and the first addValue in the serializer. Their comments already say the tag must come first so that the offsets line up. If one copy of a number is changed and the other is not, round-tripping silently breaks.

I plan to route every one of these numbers through named members on NavConstants. That gives RULE_ALERT_RETRIEVAL_FREQUENCY, RULE_FIRST_ALERT_DELAY, RULE_INCIDENT_GROUPING_DISTANCE, RULE_INCIDENT_IGNORE_DISTANCE and RULE_SHOW_TRAFFIC_LOGO for the traffic list. The threshold slots get RULE_SECTION_TRIGGER through RULE_HEAD_DEV_REGAIN_COUNT. The node types get TYPE_TRAFFIC_INCIDENT, TYPE_TRAFFIC_SEGMENT and TYPE_DEV_TUNING_RULES. I could use an enum instead. But the lists are indexed by int, node.getNodeType() is compared as a number, and addValue takes the tag directly, so an enum would need a cast at every site. Plain integer constants fit the existing call shapes, and putting them in one shared class lets the serializer and the parser reference the same name.

The key point is that nothing may change at runtime. Each constant has to carry exactly the value it replaces: 0 to 4 for the traffic rules, 28 to 41 in the order they are written now, and 54, 55 and 57 for the types. I need to check NavConstants carefully on this, because one mismatched value would send a rule to the wrong slot without any error. The guards stay as they are: the Count > 0 test, the null check in the incident class, and its absence in the segment class. The valueAt source offsets 11 to 24 also stay literal, since they are positions in the incoming node rather than rule identifiers. The preceding loop that fills _thresholdRules[i - 1] from valueAt(i - 18) also keeps its arithmetic for now. I'm not naming those offsets in this pass.

No other code should need changes, provided nothing else in the project reads these lists by raw index. I still need to search for other uses of 54, 55 or 57 as node types, and for direct indexing into _thresholdRules. Probably some exist, and they should be switched to the same names so the meaning stays in one place.

Tests should pin down the current behaviour. With a five-element traffic rule list holding distinct values, each getter should return the same element it returns today. Parsing a threshold node with known values at offsets 11 to 24 should fill slots 28 to 41 in order. A tuning-rule child with type 57 should still be recognised. TrafficIncident and TrafficSegment should round-trip through ToTxNode and FromTxNode, with the first value equal to 54 and 55 respectively.